The skybox controls on the flight director dashboard send cue payloads that no longer match what the cue handlers expect. Choosing a skybox and adjusting exposure or rotation should reliably update the visuals for the assigned ship, using the same payload shapes the rest of the dashboard and crew stations now send.

Right now the skybox UI builds its payloads from ad-hoc types. The skybox selection uses `MultipurposeStringIdCue(SelectedItem)` as its `DataObject`, and the exposure and rotation sliders send `new FloatCue(value)` to "Visuals.SetSkyboxExposure" and "Visuals.SetSkyboxRotation". Across the codebase cue payloads are being unified around named fields. Float setters move to `MultipurposeFloatValueCue { value = ... }`, and multi-field or keyed payloads become anonymous objects with explicit names such as `system`, `station` or `id`. The handlers probably deserialize by field name, so the old constructor-based wrappers no longer bind to them.

For the sliders I'll switch to `MultipurposeFloatValueCue` to match the defense, sensor and helm setters. For the skybox selection, I'll follow the anonymous-object pattern used for other keyed payloads and send `new { skybox = SelectedItem }`. That only works if "Visuals.SetSkybox" reads a field named `skybox`, which I still need to confirm in the handler. The `_pauseUiNotificationCueExecution` guard stays in place so echoed signals don't re-fire cues. A test should check that each of the three cues reaches its handler with the selected skybox name or float value intact.